In the pattern form's tile search, the loop variables are named obj and obj2, which says nothing about what they hold. The code should say which is a container on the selected tab and which is a control inside it, so it is easier to read and maintain. Behaviour must stay the same.

The method walks tcAreaClass.SelectedTab.Controls, casts each item to a Control named parent, then walks parent.Controls and casts each item to control before trying the ZENRARENPatternItem cast. The loop variables obj and obj2 carry no meaning, and obj2 is especially easy to misread next to the nested cast. Elsewhere in this area, names like item1, method_9 and method_13 are getting descriptive replacements. I will rename these two to parentObject and controlObject so each matches the Control it turns into.

This is a pure rename inside one method. The iteration order, the casts, the two-level depth and the comment about tiles on other tabs all stay as they are, and nothing outside the method refers to these locals. I am not switching to OfType<> or a typed foreach, because that would go beyond naming. A build check is enough, and existing tile-update behaviour should be unchanged.